When the ContentsBrowser package lookup finds nothing, BASE_PATH comes back null and is looked up again on every read. SHARED_RES_PATH can also end up as just "/shared/res/" even when the lookup throws, because the fallback path is still unset at that point. A missing package should act like a failed lookup: both paths should resolve under the default install location every time.

Right now the BASE_PATH getter caches whatever GetPackage(PACKAGE_ID)?.RootPath returns. A missing package gives null, so basePath stays null, the caller gets null, and the next read runs the lookup again. Only the catch branch sets DEFAULT_PATH. There is a second problem. SHARED_RES_PATH is a static readonly field placed before DEFAULT_PATH, which is also static readonly. Static initializers run in text order, so when SHARED_RES_PATH calls BASE_PATH, DEFAULT_PATH is still null. Even the exception branch then stores null, and the result is "/shared/res/" with no base.

I plan to apply a null-coalescing fallback to DEFAULT_PATH on the RootPath result, and to turn DEFAULT_PATH into a const. A const is a compile-time value, so field order no longer matters. Moving the field above SHARED_RES_PATH would also work, but a later reorder could silently break it again. One side effect is that the default now gets cached, so the lookup never retries. That is fine, because repeated lookups are not useful here. The ContentsBrowser.Common helper has the same getter and gets the same fix. A test should check that both a null package and a throwing lookup make BASE_PATH return DEFAULT_PATH, and that SHARED_RES_PATH starts with that path.